In the inspection code of PrintQueueManager, the local list that collects each journal entry's inspection result is spelled "enteries". The misspelling makes the code harder to read and search. It should be named correctly, and behaviour must stay exactly the same.

The method walks the journal. For each entry it works out the ports through PrintQueueMatching.PortsOf and adds their names to a case-insensitive set of claimed ports. It then appends a PrintQueueInspectionEntry to a local list. That list is passed into the PrintQueueInspection constructor along with the spooler, the leaked ports, and the queues on those ports. The local is misspelled "enteries". Anyone reading or grepping for "entries" misses it, and it sits right next to the loop variable "entry", so the misspelling stands out.

The fix is only a rename of the local, at its declaration, at the Add call inside the loop, and where it is passed to the PrintQueueInspection constructor. I need to make sure the new name "entries" does not clash with any other identifier in scope. The loop variable is "entry", so there is no collision. Nothing outside the method depends on a local's name, and no test change is needed because behaviour is identical.